In the contacts list form, the loading indicator sometimes never goes away. It stays up when a provider's contact-group request fails and returns no groups. It also stays up when the completion event fires on the UI thread rather than a background thread. In both cases the tree never finishes updating. Every group request should be counted as finished however it ends and on whatever thread it reports back, so the form always leaves its loading state. A failed provider should just contribute no group nodes.

Right now cp_GetContactGroupsCompleted unhooks itself and then passes the result to LoadContactGroups only when e.Groups is non-null and InvokeRequired is true. LoadContactGroups adds a node per group and works on the pending counter that contacts and groups share, and per its comment each provider adds two to it. So if Groups is null, or the event arrives on the UI thread, nothing decrements the counter. EndUpdate then never runs and the indicator stays visible. The existing comment already describes this gap.

The fix is to route every completion into LoadContactGroups: Invoke when off the UI thread, a direct call otherwise. The null check then moves into LoadContactGroups, around the foreach over o.Groups. I want the counter bookkeeping to live in one place, reached on every path. Duplicating a decrement in the handler for the failure case would give two copies of the "last one runs EndUpdate" logic that could drift apart. Keeping Invoke, rather than switching to BeginInvoke, preserves the current synchronous ordering before the exit log. The null guard has to cover only the node loop. The counter update that follows must still run.

A test should cover three cases: a provider that completes with null Groups, a completion raised on the UI thread, and mixed providers where only the last completion triggers EndUpdate. It should also check that the counter reaches zero exactly once. Whether the contacts-completion handler has the same thread or null gap probably deserves a look too.